The back handling on the product pages (ProductPage2, ProductListWithBarcodePage and ProductQRPage) is copied three times, so it can drift between them. Hardware back and the on-screen back button should behave the same everywhere: close any open popup, then show the right previous page.

Right now each of the three pages has its own private GoBack. Each one pops the top popup if PopupNavigation's stack is not empty, then sets Application.Current.MainPage. ProductPage2 and ProductListWithBarcodePage go to _oldPage, and ProductQRPage creates a new QRCategoryPage. Both OnBackButtonPressed and BtnBack_Clicked call GoBack on their own, so there are two entry points per page. I'll turn ProductPage2's GoBack into an internal static method that takes the target page. The other two pages will pass their own target, which means their private copies and the Rg.Plugins.Popup.Services usings can go. I'm keeping it as a parameterised static rather than adding a shared base page, because that is a much smaller change to the views. BtnBack_Clicked will call OnBackButtonPressed, so the button and hardware back share one path.

The loading indicator popup currently overrides OnBackButtonPressed to swallow back. I'm removing that override. What the popup then does on back under its default handling still needs checking.

Tests should cover a few cases. With a popup open, back should pop exactly one popup and set MainPage to the given page. With no popup, it should only set MainPage. ProductQRPage should still land on a fresh QRCategoryPage.